Wheel effects share one ground-hit reading per wheel, taken by whichever effect owns that wheel. When the owner is destroyed, its entry stays behind. The other effects on that wheel keep deferring to a dead object, so nothing reads the ground there any more. Another effect on the wheel should take over. A collider not registered at Awake should also work rather than throw.

Today the static wheelHitInformation dictionary maps each WheelCollider to the WheelEffects that reads its ground hit. Awake probably registers the first effect on each collider. CheckWheelSpin then indexes the dictionary directly and compares the result with this. Nothing ever removes an entry. If the owner is destroyed, the dictionary still holds it, and the remaining effects never match it, so the wheel's hit data stops updating. If a collider was null during Awake and set later, it was never registered, and the indexer throws.

I'll add an OnDestroy that removes the entry only when this effect is the owner. I use ReferenceEquals here, so destroying a non-owner leaves the real owner in place. I'll also make CheckWheelSpin add itself when the collider has no entry. That way the next effect to step after the owner goes becomes the new owner, and a late-assigned collider registers lazily. This needs no hand-off list or reassignment inside OnDestroy. A null collider still throws, and the comment should now say exactly that. Tests should cover four cases: destroy the owner and step a sibling, which should take ownership; destroy a non-owner, after which the owner stays; an effect whose collider is set after Awake; and an effect added to the wheel after the owner is gone.